The scene checkers cast the results of the generic Unity find methods back to the type they already return. The casts do nothing and clutter the code, and they may trigger redundant-cast warnings. Remove them so the lookups read cleanly, with no change in behaviour.

In SceneChecker_Level, CheckGraphConnectness and CheckLevelLight call Object.FindObjectOfType with a type argument and then apply "as Graph" or "as LevelLight". The generic overload already returns that type, so the cast changes nothing. It hints that the result might need converting when it never does. The map checker has the same pattern: FindObjectsOfType<MapLevelButton>() already gives a MapLevelButton array, so "as MapLevelButton[]" goes too. The other scene checkers probably do the same and still need a look.

Another option is to switch to the non-generic typeof overload, where a cast would actually be needed. I would rather keep the generic calls and drop the casts. Dropping them keeps the existing null checks and messages like "No graph found!" working exactly as now, because a missing object still comes back as null either way. Nothing observable changes. A test only needs to confirm that each check still reports its message when the object is missing and passes when it is present.